When placing an order, a take-profit or stop-loss request is sent whenever the option object exists, even if the user never switched that option on. The order should include a limit or stop request only when the user has actually selected take-profit or stop-loss.

Today CreateLimitRequest and CreateStopRequest check only for a null option. The option objects are probably always created for the order screen, so a non-null option does not mean the user wants it. As a result, an unselected take-profit or stop-loss still gets passed to _stopLimitTransactionFactory and ends up attached to the transaction. The options already carry an IsSelected flag, so the fix is to require option?.IsSelected == true. That one check covers both the null case and the unselected case, and the factory calls themselves stay unchanged.

I am leaving CreateKnockoutRequest as it is, with its null check only. IKnockoutTransactionOption may not have the same selection semantics, and that needs a separate look. Tests should cover three cases for each of the two methods: a null option gives no request, an unselected option gives no request, and a selected option gives exactly the request the factory returns.